On Mono, table headers that contain more than one sub- or superscript marker, such as "M{_Rd,K_}(F{_d_})", come out garbled in the generated report. Only the last marker in the text is handled correctly. Every marker should render as it does on .NET.

Today the RTF from the helper RichTextBox gets one fix-up. A closing brace right after ^, _ or % is escaped, but only when "\par" follows it. That catches only the brace that ends the text. Mono apparently escapes the opening brace of a marker but leaves a closing "}" bare, so in "M{_Rd,K_}(F{_d_})" the "_}" after K stays unescaped. The later replacements expect the escaped form, so that marker is missed and the stray brace likely breaks the RTF group structure. I drop the \par lookahead and keep the lookbehind. Every brace that directly follows a marker character gets escaped, wherever it sits.

One edge case needs care: a brace already escaped by .NET arrives as "\}", so the character before it is a backslash, and the lookbehind won't match it twice. A real RTF group close right after ^, _ or % seems unlikely but is worth a look. The test should build the evidence detail report and check that the combined header "MRd,K(Fd)" appears in the page texts.